The repository and fix-tool code calls `File.Exists` and `File.Move` unqualified. These calls no longer resolve to the file system once another `File` name is visible in the `Structure` namespaces, so the build breaks or may bind to the wrong type. The transaction helpers (`BeginTransaction`, `EndTransaction`, `RollBackTransaction`) and the orphan-cleanup helpers (`DeleteInformation`, `DeleteLangDepInformation`) are also called as if they return a value that is then thrown away, which no longer fits their signatures. The code should compile cleanly again and behave exactly as before.

Today the repository guards its database work with `File.Exists(storage.DbPath)`. When compacting, it restores a backup with `File.Exists(bakPath)` followed by `File.Move(bakPath, dbPath, overwrite: true)`. Many fix tools begin `FixIssue` with `string.IsNullOrEmpty(path) || !File.Exists(path)`. Those calls rely on `File` binding to `System.IO.File`. That binding probably breaks because a type or namespace called `File` now lives somewhere under `Structure`. Inside `namespace Structure.X`, the enclosing namespace wins over a `using System.IO` directive, so the plain name becomes ambiguous or resolves to the wrong thing. I still need to check exactly which symbol causes the clash.

I could add a `using` alias in each file, or rename the conflicting type. Renaming reaches beyond this work, and aliases spread per-file boilerplate that is easy to miss later. Writing `System.IO.File.Exists` and `System.IO.File.Move` at each call site is explicit and local. The same check then reads the same way in the repository, the search data access class and every fix tool. `FileNotFoundException` needs no change, since it doesn't collide with the new name.

The transaction helpers are a separate concern. The table-refill methods and the orphan-deletion step currently write `_ = BeginTransaction()`, `_ = EndTransaction()`, `_ = RollBackTransaction()`, `_ = DeleteInformation(...)` and `_ = DeleteLangDepInformation(...)`. A discard on a call with no return value is a compile error. The discards therefore go, probably because these helpers now return nothing. I'll confirm their signatures before relying on that. `ExecuteDBNonQuery` still returns a value, so its `_ =` discards stay as they are. The branching stays the same: `EndTransaction` when `magicIsWorking`, otherwise `RollBackTransaction`, and the method returns `magicIsWorking`. Orphan deletion still runs only when `AdditionalInfo` is a `List<int>`.

Behaviour must not move. A missing database file still makes compaction return early and makes each fix tool a silent no-op. A null or empty path is still caught by `string.IsNullOrEmpty` before `Exists` is evaluated in the short-circuiting forms. In the forms that compute both flags separately, `Exists(null)` still just yields false. The search data access class still throws `FileNotFoundException` with "Database path not found." The backup restore stays inside its swallowing `catch`. Tests should pin these paths down:
- A nonexistent path returns without touching anything.
- An existing `.BAK` file is moved over the database file.
- A failing refill rolls back and returns false, while a successful one commits and returns true.